The update methods in our domain data-access class write the row's sync state using bare numbers. A state of 2 is kept, and anything else is stored as 1. Nothing in those statements says what 2 or 1 mean, so readers have to guess or hunt down the meaning. The same literal check is repeated in several updates, which makes a mismatch easy to introduce. I want these updates to state their sync-state intent in named terms that match the project's existing sync-state vocabulary. The stored values and behaviour must stay exactly as they are today.

Three update methods in this class compute the @modSyncState parameter the same way: if row.modSyncState equals 2 they pass 2, otherwise 1. That covers the first table's update, the one that writes @value, and the one that writes @assessmentTypeVersionFk. The comments next to each explain the rule: 2 survives an update, and every other value, including 0, becomes 1. The rule itself is fine. The problem is that the literals carry no meaning. The project probably already has a ModSyncState enumeration where 2 is New and 1 is Changed, so the code should say that.

I'll compare and assign through (int)ModSyncState.New and (int)ModSyncState.Changed. Before relying on that, I need to confirm the enum's underlying values really are 2 and 1. If they aren't, this stops being a readability change and silently changes what gets stored. I'm keeping the int cast rather than changing row.modSyncState's type or the DbType.Int32 parameter. The row field is compared as an int today, and changing its type would spread into the rest of the data layer, which is more than this task needs. I'll leave the comments as they are, since they still describe the numeric outcome correctly. I'll also look for any other update in the class that still uses the raw 2/1 form, so the rule stays consistent everywhere.

The edge cases are the values that aren't New. A row read with 0, a row already at 1, and any unexpected value such as a negative number or something above 2 must all end up stored as 1. A row at 2 must stay 2. A test for each of the three updates should feed each of these inputs and check the stored modSyncState. That pins down that the mapping is unchanged and that only New is preserved.